Every UI view is created directly under the single UI root, so there is no way to keep one view above another. A popup or an app-wide overlay can end up hidden under whatever view opened later. A view class should be able to say which UI layer it belongs to, so that higher layers always draw over lower ones, and views that say nothing should keep working as before. Tag lookups across the UI should also return a list.

Right now the view-opening path loads the prefab named after T and instantiates it under GetUIRootComponent(0). It then re-parents it to the same place. GetUIRootComponent takes an index but ignores it and always returns the lazily created, DontDestroyOnLoad "UIRoot" transform. Every view therefore shares one parent, and their draw order is just their sibling order.

I'll let a view class carry a UILayerAttribute with an int layer and read it with GetCustomAttribute when the view is first made. A missing attribute falls back to 0. GetUIRootComponent then finally honours its index. Zero or any negative value keeps returning the root itself, so existing callers that pass 0 are unaffected. A positive index finds or creates a child of the root named "Layer" plus the index. Creating these on demand avoids a fixed table of layers. Both the Instantiate parent and the SetParent call for the fallback empty GameObject have to use the same layer transform. GetCustomAttribute probably needs System.Reflection imported, which I'll check.

GetUIGameObjectsWithTag still searches from the root with inactive objects included, so views inside layer children are still found. Its return type becomes List<GameObject>, and callers that relied on an array need a look. A test should pin down several things. A view with no attribute lands directly under UIRoot. A view with a layer attribute lands under the matching child, and asking twice reuses that child. A higher-layer view actually renders above a lower one whatever the opening order, since sibling order between the layer children and the direct layer-0 views is what decides it.